The fight screen's menu button field in FightUI is declared and used with a verbatim-escaped name, `@set`, which reads oddly and is inconsistent with the other button fields. It should be written as a plain identifier so the class is easier to read and maintain, with the button behaving exactly as before.

Today FightUI declares its menu button as `@set` and wires it with `@set.onClick.AddListener(OpenSet)` in the setup block, next to `open`, `start`, `back` and `openGuide`. In C#, `set` is only a contextual keyword that matters inside property accessors, so the `@` escape is unnecessary for a field name. Why it was written that way is unclear. Dropping it gives the same identifier, so the serialized field name Unity sees should stay `set` and the Inspector reference should survive. A rename to something like `setButton` would change that serialized name and lose the wiring, which is why I keep the name and only remove the escape.

Other classes get the same kind of tidy-up. For example, AhSell's lambda parameter becomes `e`, and it drops single-use temporaries. Any external code that refers to `fightUI.@set` still compiles either way, but it is probably worth a look. A test should confirm that clicking the menu button still calls OpenSet and opens the setting panel.